The guild auction test opens the auction list, finds the "Guild Relic" cell and goes straight to bidding. It never checks the time-remaining text on that cell. A wrong countdown on auction items could ship unnoticed, so the test should assert that the cell shows the expected remaining time.

In the social test, after `OnBtnAuction` the test asserts that `dicAuctionItemInfo` holds two entries. It then locates the `Cell_GuildAuctionItem` whose labels include "Guild Relic" and clicks `OnBtnBidding`. Nothing looks at the countdown label, even though the fixture item probably dropped an hour ago and expires three days after dropping. The cell should therefore read about two days left.

I don't want to hard-code English text. Instead I build the expected string from the client tips, the same way the UI probably does: `Cell_GuildAuctionItem6` formatted with "2" plus the unit from `Cell_GuildAuctionItem5`. That keeps the test tied to the localisation keys rather than to a literal, and it still pins the number and the whole-day rounding. I assert that some `UILabel` under the relic cell has exactly that text. This should happen before the bid click, while the cell is freshly rendered. No production code needs to change for this.